The test that checks uppercase attachment extensions (SCAN.JPG, BEILAGE.PDF) in MergePdfWithBeilage runs each merge on a background task and carries a 60-second timeout. If the merge does not recognise an extension, it shows a modal message box, and the test then hangs until the timeout runs out instead of failing at once. The test should run synchronously, close any such message box itself so the test never blocks, and still check the same results for the JPG and PDF attachments.

Right now the uppercase-extension test sends each merge through a helper, MergeAsync, which wraps MergePdfWithBeilage in Task.Run and returns a Tuple of the used path and the isPdf flag. The test method is async and marked Fact(Timeout = 60000). Running off the test thread does not make the dialog go away. If the merge mishandles an extension, the modal box stays open and the test just waits out the timeout. The Tuple's Item1 and Item2 also make the assertions harder to read.

I want to use the existing DbJobTests.Dialogs helper, which probably watches for message boxes and closes them while it is in scope. I'll wrap both merges in a using block with it and call them directly on the test thread. That makes a regression fail or continue right away rather than hang, and it lets the test be a plain void Fact with no Timeout. It's worth checking that Dialogs really does close boxes raised on the calling thread; if it only polls from another thread, that is fine, because the modal loop keeps pumping messages. Once MergeAsync is gone, the System.Threading.Tasks using is no longer needed.

The assertions stay the same: the JPG merge reports false for isPdf and first.pdf ends up with 2 pages. The PDF merge reports true, and DeletePdf on the path the merge used returns false. The BEILAGE.PDF attachment still exists afterwards. The isPdf values now live in plain out variables and the path in a local, which is easier to follow than tuple items.